Exporting diagnostics from the signing workbench currently goes through the queue action audit under a "diagnostics-export" action that the queue audit contract does not define, and an export can be abandoned if no audit gets started. The export also writes the default diagnostics root as the log location instead of the runtime event log the batch adapter actually writes, and it omits the SDK signtool path status. The export should always run unaudited and report the real log path and current readiness details.

Today ExportDiagnosticsCoreAsync starts with BeginActionAudit("diagnostics-export", CurrentItem) and returns without doing anything when that comes back null. It then ends the audit on success, or with "rejected"/"io" when writing fails. The queue audit contract names no export action, so this records an action outside the contract and can block the export. The fix is to drop the audit calls entirely and leave the status message and focus handling unchanged. Mapping the export onto some existing action would be wrong. RepairWorkerAsync has the same problem with "worker-repair" and needs the same cleanup, with a doc comment saying why. While I'm in here, the export context points DiagnosticLogPath at SigningRuntimeEventLog.DefaultDiagnosticsRoot. In a composition like the one the app tests build, the log lives wherever the batch adapter's SigningRuntimeEventLog was rooted, so I should use batchAdapter.RuntimeEventLogPath.

The context also needs SdkSignToolPathStatus, and PowerShell bridge availability should come from a helper rather than reading readiness inline. I still need to check that both helpers exist and that the export context record has the new field. The IO/unauthorized catch path should keep its message. Tests should check three things: an export succeeds and sets LastDiagnosticsPath, no audit record appears for it, and the exported log path matches the runtime event log actually in use.